The test LoadList_AllPageOrFiltered_AndGetValue contains a leftover step that deletes one of the three saved documents in its own transaction after the paging checks. Nothing asserts on that delete, so it only adds noise. The test should keep its LoadList paging and GetValue checks without this step.

The test saves three documents under one unique title and keeps the first in a local doc. It checks filtered LoadList paging, for example that page 1 of size 2 returns two items and page 2 returns one. Then it opens a transaction, deletes doc by Id, commits, and moves on to a GetValue check that uses a different unique title. No assertion ever looks at the result of that delete, and the GetValue part does not depend on it, because its title is new. The delete only pulls BeginTransaction, Delete and Commit into a test about loading, so a failure there would be blamed on the wrong test.

I will remove the transaction and the delete. Once doc is no longer used, the first call stays as a plain Saved(title). The three-row setup and every assertion stay as they are. If delete behaviour matters, it belongs in its own test with its own assertion, and whether one already exists still needs a look.